In the attribute-applying loop, the property looked up for each attribute is called `relationshipProperty`, although it handles attributes, not relationships. This misleads anyone reading the change-detection logic. Rename it to match its role, with no change in behaviour, as part of a wider naming cleanup.

The loop goes through each attribute in the subset. It resolves the property case-insensitively on `subset.FullType`, throwing if the property is missing. It reads the original value, sets the new one, and reads the value back so a normalizing setter is compared on what it stored. Then it flags `hasChanges` unless `BypassHack` excuses the difference. The local holding that property is named `relationshipProperty`, probably because the code was copied from relationship handling. A reader could easily think relationships are being written here. I'm renaming it to `attributeProperty`, which matches `attributeKey` and `attributeValue` beside it.

This is a pure rename inside one method, so the lookup, the throw on an unknown name, and the read-back comparison stay exactly as they are. The same cleanup covers other unclear locals in sibling files (`propInfos`, `id2`, `isDefaultValueType`, `b`). No test should change. The existing tests for change detection and for the missing-property exception should pass as they are.